Several kernel pieces misbehave on inputs they should handle. Received network frames can name and build types other than the message type itself. A CQL string comparison against a field that is null (for example `name = abc` on an unnamed row) fails instead of simply evaluating. Numeric conditions and config decimals are parsed with the current culture, so `rate > 1.4` breaks on machines that use a comma as the decimal separator. CSV rows with too many columns need to be rejected. Pause invokes must tolerate one callback cancelling another. These behaviours should be fixed and covered by kernel tests.

The binder that `Message.byte2Msg` uses resolves whatever type name arrives on the wire by looking it up in the executing assembly. Only `Message` itself is ever named, because its `data` array holds primitives, strings and arrays of them. I want the binder to return the type only for `Message` and to throw a `SerializationException` for anything else. To check this, the test builds a message whose payload includes a `List<int>`, serialises it with `msg2Bytes`, and asserts that decoding throws that exception. Ordinary frames must still decode, and the existing round-trip assertions in the same test already cover that.

In `CQLParse`, the string branch calls `s_field_val.Equals(s_value)`. When the field is null, that call throws. Switching to the static `String.Equals` makes `=` return false and `!=` return true. I'll test both on a `Row` that has only `level` set. The numeric path calls `double.Parse` and `Single.Parse` without a culture. I'll pass `CultureInfo.InvariantCulture` there, and also in the float parsing in `Skill` and `LoseHp`, because config files and conditions always use a dot. The test should swap `CurrentCulture` to a clone of the invariant culture with a comma decimal separator and a dot group separator. It then checks `rate > 1.4 and rate < 1.6` on the existing row, and restores the old culture in a `finally` so other tests aren't affected.

For the CSV loader, the string-table fixture already contains a quoted field with embedded quotes, a short row, and the header. I'll add a row with one column too many and assert that `findByName("extra")` is null. Whether the loader already drops such rows still needs a look. I'll also write a small `Sign.csv` with a decimal `numPer`, and check that `SignConfigDao().query("month = 4")` returns exactly one row with `itemNo` 202. That exercises CQL querying together with float parsing from a config file.

For `PauseBehaviour`, the edge case is a callback that cancels a different pending invoke while `behaviour()` is iterating `invokes`. I'll add an invoke "a" that cancels "later", a sibling "b" due at the same time, and "later" with a much longer delay. After one `behaviour()` call, "b" must have fired exactly once, "later" must never fire, and the list must be empty. If the loop modifies the list it is enumerating, or skips the entry after a removal, this test catches it.

Other changes land alongside: `FirstLoad` writes a completion marker so an interrupted copy is redone, and overwrites files already copied. `LoseHp` avoids reloading its resource object. The account and adventure tests cover those separately. This file only needs the kernel assertions described above.